The LWF test scene breaks when a displayed LWF data entry has no labels. The code plays Labels[0] or the chosen label without checking that any exist, so an empty label list throws an out-of-range error. Entries with no labels should be handled without errors.

Two places in LWFTest assume every entry in mLwfDataList has at least one label. The first is the loop that checks displayed objects, which looks at CurrentLabel to decide what plays. The comment there says Labels[0] plays when no label is chosen. The second is the setup path, which calls lwfUI.Play(data.Labels[0]) when CurrentLabel is 0. An entry with an empty Labels list makes the Labels[0] index throw. The else branch, which I expect indexes by CurrentLabel, probably has the same problem.

The smallest fix is a guard on Labels.Count at both sites. In the display loop I add it to the IsDisp condition, so empty entries are skipped entirely. In the setup path I put the Count == 0 check first, in an empty branch ahead of the existing CurrentLabel chain. That way the object is still created and positioned, but nothing is played. I prefer this to filtering empty entries out of the list, because they should still show up. A test should use a displayed entry with zero labels and check two things: no exception is thrown, and Play is never called for that entry.